When EUS.exe is started with a product path that contains spaces, the path is split into several arguments, so EUS.exe misreads both the path and the download-all flag. The path has to arrive as one argument, even when it ends in a backslash.

Right now, in the branch that has a product path, Process.Start("EUS.exe", ...) gets productPath, a space and Convert.ToString(downloadAllFlag), all concatenated without quoting. A path such as "C:\Program Files\..." therefore turns into several argv entries, and the flag ends up in the wrong position. Wrapping the path in quotes is the obvious fix. The catch is that product paths often end with "\", and under the usual Windows command-line parsing a backslash placed just before a closing quote escapes that quote. That would pull the space and the flag into the path. So I count the trailing backslashes, by comparing productPath.Length with productPath.TrimEnd('\\').Length, and append the same number again before the closing quote. Backslashes inside the path are not next to a quote and can stay as they are.

The branch that runs without a path stays as it is. A test should start a marker program in place of EUS.exe that writes its arguments joined with '|'. It should check that a path with spaces and a trailing backslash comes back as exactly two arguments, the path and the flag.